Several parameters and locals across the War code have names that don't match what they hold. The card-details trivia parameter hides that it carries sort data, SendRoomData takes "chosen" cards that are really excluded ones, and a gallery "first index" is actually an insertion position. Rename them so readers aren't misled, without changing behaviour.

In the CardDetailsController constructor the last parameter is called triviaData, yet it is a SortDataType and is assigned straight into m_triviaSortData. The mismatch makes it look like a different kind of data than the field stores. Renaming the parameter to triviaSortData lines it up with the field and the type. The same cleanup applies elsewhere. SendRoomData's chosenCards feeds m_excludedCards, so it becomes excludedCards. The gallery loop's firstIndex only starts at zero; it then moves to 1 and steps by 2 as the insertion point for m_cardsToLoad, so insertIndex describes it better.

These are pure renames. The parameter positions and types stay the same, so callers that pass arguments positionally are unaffected. I still need to check whether any caller uses C# named arguments like triviaData: or chosenCards:, since those would stop compiling. Nothing needs new tests. The project building cleanly and the existing behaviour staying the same are the checks.